The producer window's "▶ Original" and "▶ Preview" buttons have to keep playing the whole project from the beginning now that audition playback takes a start and an end position. Without matching arguments these calls no longer line up with playback, and comparing original against preview breaks.

Today the "▶ Original" and "▶ Preview" handlers in ProducerWindow call audition.PlayAsync with only a clone of the project. Each gets its own clone so the audition engine never holds the original or the preview instance. Preview stays a completed task while there is no preview. Playback now probably takes a start and an end position so other callers can audition a range. These two buttons are meant for a full comparison, so they should start at 0 and pass -1 as the end. I read -1 as "no end limit"; that convention needs checking against PlayAsync before I rely on it.

I could add an overload that leaves out the range, but passing the values explicitly keeps one entry point. It also makes the whole-project intent visible right at the call. The cloning, the null check on preview, and the Stop and Cancel buttons stay as they are. A test should pin down that each button plays from 0 to the project's end, and that Preview with no preview still does nothing.